The ID registry hands out duplicate IDs after entries are deleted, because a new ID comes from the offset plus the current entry count. IDs must stay unique even after deletions. Separately, updating an existing entry in place can overlap with a save that is reading the list, which risks persisting half-updated entries. Both need fixing.

Right now, when no entry matches the unique name, the new entry gets `_idOffset + ListCount + 1`, and the comment already admits this assumes nothing was deleted. If entries are removed, the count shrinks while existing higher IDs remain, so the computed value can collide. I'll take the larger of `_idOffset + ListCount` and the highest existing `Id` in `_list`, then add one. That keeps the familiar offset-based numbering for a fresh list and jumps past the maximum otherwise. An empty list has to be handled separately because `Max` throws on an empty sequence, so I treat its maximum as 0. I'm not reusing freed gaps, since reuse could confuse anything still holding an old ID.

In the update branch, `matchingListEntry.CopyFrom` mutates the shared entry while only the upgradeable lock is held. A save holding the read lock can run at the same time and see a partial copy. I'll wrap the copy in `EnterWriteLock`/`ExitWriteLock` inside try/finally, so the lock is released even if the copy throws. The write lock is taken while the upgradeable lock is held, and that is the supported upgrade path. I still need to check that the list is not also changed elsewhere outside the lock. Tests should cover delete-then-add producing a fresh, unique ID, the empty-list case yielding `_idOffset + 1`, and a concurrent save alongside an update that never observes a mixed state.